The scanner config dialog opens in the wrong state for some saved settings. With the watchdog saved as on, its dependent options (skip seconds and lock-frequency-on-elapse) should be enabled. With the settle time saved as 1 ms and the track percent saved as 1, the labels beside the bars should read "1" and "1%", not "0" and "0%".

The dialog's designer code sets the trackPct label to "0%" and the scanCurrentRadioSettleMs label to "0". The labels are probably refreshed only from the bars' value-changed handlers. If a bar already starts at 1, loading a saved 1 changes nothing, so no event fires and the placeholder text stays. The cheapest fix that keeps every path right is to make the designer text match the bars' starting value, "1%" and "1". I still need to check the bars' minimum and initial values to be sure 1 is that value. Forcing a refresh after load is the other option, but it touches more code. The watchdogEnable checkbox is wired to WatchdogEnableCheckedChanged through CheckStateChanged. I'll switch it to CheckedChanged so it matches the handler's name and fires on the Checked flag the dialog works with. I also need to confirm that this handler is what enables the dependent controls when the saved value loads.

For the test, the StartScanner helper needs a settle-time parameter, defaulting to the current 10. The test then opens config with watchdog on and percent and settle both at 1. It asserts that both watchdog controls are enabled and that the labels read "1" and "1%".